The upload helper in the services layer takes a parameter called `FileUrl`, but the value is really a local file path that is read straight from disk. The misleading, oddly cased name invites callers to pass a URL. I want it named for what it is, in line with the other cleanups in this pass, with no change in behaviour.

`ClientPicUploadAsync<TOut>` reads the file with `File.ReadAllBytes` and takes the multipart part's file name from `Path.GetFileName` on that value. `File.ReadAllBytes` needs a local path on disk, so `FileUrl` describes it wrongly. The PascalCase also goes against the usual camelCase for parameters. Renaming it to `filePath` fixes both. The declaration and its two uses inside the method are the only places that change, and the form field stays "File".

The one edge case is named arguments. C# callers that write `FileUrl:` would stop compiling, so I still need to search the project for those. Positional callers are not affected. I am not adding URL handling or path validation, because that would change behaviour in what is meant to be a cleanup. A test only needs to show that uploading a known local file still sends its bytes under the "File" field with the right file name.